The stock issue code no longer builds against the current UDF library. Its import and export paths compare user-defined field types with the old `UDFType` member names, such as `BooleanType`, `DateTimeType`, `NumberType` and `ButtonType`, and the enum no longer has those names. Sibling modules such as the UOM conversion code are moving to the new type names at the same time. The stock issue master and detail UDF handling should compile again using the current type names. User-defined fields on issue documents should keep being read and written by data type.

The stock issue code sorts UDFs by type in four places. Two are on the import side: the "ISS" master loop and the "ISSDTL" detail loop put each field name into a hashtable by kind: boolean, date, decimal, int, text, and for details also value-list and string-without-zeros. The other two are on the export side: they write the master row as tab-separated `FieldName\tvalue` lines, and they add tab-prefixed values to each detail line. Every branch tests `udf.Type` against names like `BooleanType`, `DateTimeType`, `NumberType`, `NumberType2`, `TextType`, `MultiLineTextType`, `ValueListType`, `ButtonType` and `StringWithoutZerosType`.

The problem is that `UDFType` has been reshaped. The UOM conversion module is moving from its own `ut*` names to `Boolean`, `Date`, `Decimal`, `Integer`, `Text`, `Memo`, `RichText`, `ImageLink` and similar. The item audit code is moving to compare against `Image`, `Memo` and `Text`. So the old member names no longer resolve, and this file fails to compile. This is a mechanical migration. I keep the structure of each if/else chain, the hashtable targets and the output formatting exactly as they are, and I change only the enum members each branch compares against.

I map the obvious ones directly: `BooleanType` to `Boolean`, `DateTimeType` to `Date`, `NumberType` to `Decimal`, `MultiLineTextType` to `Memo`, and `TextType` to `Text`. Several old members have no clear same-named counterpart in the new enum: `NumberType2`, `ButtonType`, `ValueListType` and `StringWithoutZerosType`. I place them on the nearest member I can identify, `Decimal` for the second number type and `Text` for the string-like ones. I could redesign the chains around the new enum, or add new hashtables for kinds like `Integer`. Either would reach into the import and export formats and belong in a separate change, so I stay with a like-for-like substitution here.

One edge case needs care. When two old members collapse onto the same new name, an if/else chain only ever takes the first matching branch. On import, whichever `Decimal` branch comes first would win over the int one. In the detail loop, the first `Text` branch would decide where text fields go, ahead of the string-without-zeros and plain text buckets. On export, the string-without-zeros trimming path and the `ToInt32` path depend on the same ordering. I need to confirm in the UDF library how the former members actually map, and whether `Integer` is the right target where the old code meant an integer, before I trust that every bucket is still reachable. Dates are simpler: the `DBNull` check before formatting stays as it is.

Other code has to move too. The UOM conversion import and export chains need the same rename, and so does the item audit column filter. Some files also qualify `Data.Convert` fully as `CYDETOR.Data.Convert`, probably to avoid ambiguity with another `Data` namespace. Any other module that still names the old members will fail the same way and needs a look.

Tests should import an issue with one UDF of each type on both master and detail. They should check that each field ends up in the hashtable for its intended conversion. Decimal and integer numbers must stay distinct, and plain text, memo and value-list fields must each land where they did before. On export, the tests should check the emitted text for each type: quoted strings, boolean text, formatted or empty dates, and decimal versus integer values. If any type comes back through the wrong branch, that shows the mapping above needs correcting.